The log message formatting helper is called as MessageFormatter.G everywhere. That includes the cache query, error, warning and executed-query messages in this file and the connection, schema and paging logs elsewhere. The single-letter name says nothing about what the method does, so anyone reading or extending the logging code has to look it up. The call sites should read as a plain, descriptive formatting call. The log text they produce must stay exactly the same.

In this file the helper is called with a format string and an object array in several places. These cover the "Executing cache query" log, the "Error: {0}" message in the catch path, the elapsed-time summary built from end - start, the ReplicateIgnoreDeletedErrors warning, and the two "Executed query" messages. The method is named G, which is opaque. The other files have the same pattern, so this is a project-wide rename of the method to Format, not a local fix. I am keeping the signature, a format string plus an object[], so each call site changes only by name and argument lists like new object[0] stay as they are. I prefer this to adding a wrapper or an alias next to G, because that would leave two names for the same operation.

The risk is mechanical. Every caller in every file has to move together, or the build breaks. The method definition in MessageFormatter also has to be renamed, and I still need to check that the class has no existing Format overload with a conflicting signature. I also need to search for any remaining ".G(" calls, including the ones split across lines like the ".G(" continuation here. A test should confirm that the formatted strings are byte-for-byte unchanged. Examples are "Error: {0}" with an exception message and the deleted-rows summary with its row counts and milliseconds.